The grid treats its last column and last row inconsistently. Items can be placed there, but the scans that list occupied cells skip them, and the neighbourhood queries refuse those cells as out of bounds. The range searches are also lopsided: they reach one cell further on the low side than on the high side, so "within N cells" is not centred on the point. Anything in the last row or column goes missing from these queries, and range results depend on direction. Every cell that can be placed into should be found, and range searches should be symmetric around the point.

Right now the two scans that collect occupied cells, one into a position list and one into a dictionary, loop with i < max_col and j < max_row. IsPoingLegal uses the same exclusive bounds. AddItemAt accepts the last column and row, and IsPointLegal checks inclusive bounds. So an item placed at index max_col or max_row is stored but never reported, and any query near it treats that cell as illegal. The comments even describe this as deliberate, but it is really a mismatch between the two bounds checks. gridSpaceInfos is probably sized max_col + 1 by max_row + 1 so that inclusive indices work. I still need to confirm that before relying on it, because otherwise the inclusive loops would throw.

I could make AddItemAt and IsPointLegal exclusive instead. That would shrink the usable grid and strand any item already sitting on the edge. Keeping the placement side as it is and making the scans and IsPoingLegal inclusive fixes the mismatch without changing where anything can go. The odd name IsPoingLegal is unclear, but I am leaving it alone and only fixing its bounds and comment.

The two range queries have a separate but related bug. They run from x - targetSize up to but not including x + targetSize, and the same with xRange and yRange. That leaves them off-centre by one cell toward the low side. Making the upper bound inclusive gives a block centred on the point. The first query still skips the centre cell. With a size of 0, the old loop ran no iterations at all. Now it visits only the centre, which the first query skips anyway. Cells past the grid edge are still filtered by IsPoingLegal, which now correctly lets the last column and row through.

Tests should cover three things. An item placed at (max_col, max_row) must appear in both occupied-cell scans. A range query of size 1 around an interior point must cover the eight neighbours symmetrically, including the +1 side. A query next to the far edge must include the last column and row without indexing past the array.